Some code comments carry bare numeric tags such as "026" or "002" in front of a component name, for example "与 026 UpdateServiceProxy 写的…". A reader can't tell what these numbers mean, and they add nothing. The comments should name only the component so they stay clear to anyone reading the code.

In this updater test, the comment above the args.txt fixture explains that the JSON keys match what UpdateServiceProxy writes. It says "026 UpdateServiceProxy", and the "026" has no meaning in the codebase. The same kind of prefix shows up in other comments, such as "（026）" in the LogOperator summary and "002 ParkChargeCalculator" in the billing summary. These are probably internal labels, and their meaning is unclear. They mislead more than they help.

I'm removing only the numeric token and keeping the component names. The names are the useful part, because they tell the reader which writer the test's keys must stay in sync with. This is a comment-only edit: the JSON payload, the file path and the test assertions stay the same, so behaviour doesn't change and no test needs to change. The other files with the same tags get the same cleanup in this pass. The rest of the project still needs a search for similar stray number prefixes.